The multi-bool-to-visibility converter calls the sequence of cast values `valuesBb`. That name is unclear and says nothing about what the variable holds, and the same name is copied into the visibility converter. I want it renamed to say what it contains, so the converters read clearly and are easier to maintain. Behaviour must not change.

Today the converter casts the incoming values to bool with `values.Cast<bool>()` and stores the lazy sequence in `valuesBb`. Each option of `multiBoolToVisibilityOption` then calls `Any` on it. VisibleWhenOneFalse and VisibleWhenOneTrue return Visible when any match is found. VisibleWhenAllFalse and the default VisibleWhenAllTrue return Collapsed when a counterexample exists. The name `valuesBb` is unclear, and I'm renaming it to `bools` so each condition reads as a statement about booleans. The sibling converter does the same with `Cast<Visibility>()` and the same name, so I rename that one to `visibilities` to keep the two files consistent.

This is a pure rename. The cast stays lazy, so a null or non-bool value still throws during enumeration, as the comment says. The default branch still covers undefined option values. Nothing else references the local, so no file other than the two converters needs a change. Existing tests should pass unchanged. If they are missing, I'd want one per option, plus the null/wrong-type throw and the undefined-option fallback, to confirm nothing shifted.